Tests that wake unarmed enemies are flaky. An enemy already preparing a shot when its ammo is zeroed can still fire and hit the player after the test restores health. In the fire-status test, other enemies also interfere with the target. Tests should start from a reliable state.

WakeUnarmedEnemies zeroes currentAmmoMagazine and currentAmmo on each enemy's current weapon, then immediately sets Life.shields and Life.health back to their maxima and returns. A shot whose prepare phase had already begun is not stopped by emptying the ammo. It still goes off and can land after that heal, so the player starts the test damaged. I'd rather not dig into cancelling in-flight shots in the AI code. Waiting a short while, "wait 25", before restoring shields and health lets any pending shot resolve first, and the heal then wipes its damage. That keeps the fix inside the test helper.

The hot-rounds test only needs one enemy, but the others that were woken stay nearby and can block the aim or get in the way. Sending them off with SendOthersAway, keeping enemies[0] as the target, isolates it. The test should still pin down that fireEffectObject becomes active on that target after firing.